Two achievement problems need fixing. A lifetime "beat enemies" achievement the player has already claimed flips back to claimable whenever progress is re-checked, so it can be collected again. Item-collection totals are also wrong: a run's pickups are added once for every achievement that tracks that item, and not at all for items no achievement tracks. Claimed achievements should stay claimed, and each item's running total should grow by exactly what was picked up.

In the beat-count check, the per-map and per-run branches both require `state!=2` before setting `state=1`. The lifetime branch (`some==1`, `map_id==-2`, compared against `all_CasualNae`) does not. Any claimed lifetime achievement whose threshold is met is pushed back to 1, and the comment there admits it. The fix is to add the same `state!=2` guard so that branch matches its siblings. In `OnAchieveGetItemUpdate`, the add `ItemGetNum[item_id] += curNum[item_id]` sits inside the per-achievement loop. Two achievements on the same item double-count it, and items with no achievement never accumulate. I could dedupe item ids inside the loop, but that still skips untracked items. So I'm moving the accumulation ahead of the achievement loop, once per index of `curNum`. The loop then only compares `require.num` against the stored total, keeping the range check on `item_id` and the `state!=2` guard.

That new loop indexes `ItemGetNum` by `curNum`'s length, so I need to confirm `ItemGetNum` is at least that long in saved data. Tests should pin down three things. A claimed lifetime-beats achievement stays at 2 after the update. Two achievements on one item see a single addition per call. An item with no achievement still has its total raised.